The shared item and ship-DNA types have changed shape, and the ship-editor diff and refund code no longer builds against them. Decoded DNA now exposes its module list under a lowercase name, and an item definition's volume per unit is no longer a whole number. The editor's install/refund diffing and its overflow-volume figure need to work again on the new shapes.

Right now the diff between old and new ship layouts reads `.Modules` from the result of `ShipVisualDNA.Decode`, once on the resolved starting DNA and once on the normalized new DNA. The refund path takes `defRow?.VolumePerUnit ?? 1` as an int and multiplies it by the refunded unit count to get `totalVolumeRequired` for the overflow report. Both break on the new shared types: the decoded structure now names its list `modules`, and `VolumePerUnit` is fractional, so it no longer assigns to an int. The diff logic needs no change beyond the rename, because counts stay keyed per prefab name.

For the volume, I round the per-unit value up with `Math.Ceiling` before multiplying. Rounding down could report a fraction as zero, and the figure only feeds the overflow report anyway. The other call sites round the whole product up instead, which is tighter. I keep per-unit rounding here for consistency within this method, but that choice is worth a second look. A missing definition row still falls back to 1. The other files handle the removed scale argument to `Encode` and the `ItemType.Module` rename. A test should pin that a 0.5 m³ item reports a nonzero refund volume, and that reordering modules with the same prefab produces no refund.